The shared game-test base class still saves the ambient SynchronizationContext when a test starts and puts it back on dispose, but the tests no longer seem to rely on that. I want the fixture trimmed so each test only restores console output and fails on any recorded player errors. That keeps it simple as new reward tests build on it.

Right now GameTest reads SynchronizationContext.Current in a field initializer, so the value is captured when the test object is built. Dispose then puts back Console.Out, calls SetSynchronizationContext with that saved value, and asserts that Player.Errors is empty. The restore only matters if something during a test installs its own context. As far as I can tell the Player-driven flow now advances time through Player.Wait rather than through a posted context, so the save and restore are probably dead bookkeeping. I still need to check Player, LoadScene and the scene code before relying on that.

I'd rather drop it than keep it "just in case." A silent restore would hide a context leaking between xunit tests instead of exposing it. Once the field goes, System.Threading has no other user here, so its using goes too. Console restoration and the Player.Errors assertion must stay exactly as they are. To pin this down, the reward tests should pass regardless of test order, and a test that logs a player error should still fail in Dispose.